The test for a member's financial state (Issue 23) only covers a fee whose tax is measured in Metros (type "M"). Fees of type "G", which are not measured in Metros, should also appear among the member's debts, in euros, like any other fee. This needs test coverage so a regression on "G" fees is caught.

Today the test enrolls a member, creates a payment emission and an open MB reference, and checks that the financial state is in euros and describes the fee from its first period. It is a single [Fact], and it uses whatever tax type the enrolment's tax already has, probably "M". Nothing checks that a tax of type "G" produces the same debt entry. If the state-building code branches on tax_tipo, for example for Metros-based amounts, a "G" fee could silently drop out or be mispriced.

I'll turn the test into a [Theory] with InlineData for "M" and "G", and take taxType as a parameter. Rather than adding a separate test or changing the enrolment helper, I set the tax type directly with a raw UPDATE on dbo.spotaxas for e.Tax, as the first step inside the same database context before the emission is created. That keeps the setup and assertions the same for both cases. The test should confirm that both types produce the same debt description and euro amount. The update probably persists for that tax row, so I should check whether other tests share it.